The disconnect test in InstrumentTests checks the whole rxtLog text for "SDM-3R disconnected.". A message left by an earlier test can satisfy it, and a message that arrives a little late can fail it. The test should only accept a message logged during this test, and allow a short wait for it.

Right now AutoDetectReadsThePluggedInstrumentAndUnpluggingClearsIt runs Assert.Contains over the whole rxtLog text. The form host looks shared across tests, so the log probably keeps everything earlier tests wrote. A "PORT SDM-3R disconnected." line from an earlier unplug would make this test pass even if this unplug logged nothing. Assert.Contains is also a single instant check, so a line written just after the assertion runs would fail the test. TransmitTests already avoids both problems: it records the log length before acting and calls FormHost.Logged(start, text), which waits up to 10 seconds for the text after that offset.

I want the same approach here. The length-recording helper is a private LogLength in TransmitTests, so I'll move it onto FormHost as a shared function and point TransmitTests at that one. In this test I take the start length first, before the temp file is deleted and the instrument is plugged in. Then I assert with Logged. FileChoiceTests has the same whole-log Contains for "SDM3R_06090.mot selected." and should get the same fix.